When a sub-object of the group-by box changes, such as its button, main or prompt appearance, listeners receive a generic GroupByBox notification instead of one naming the specific property. The specific property should be reported, with a generic notification only for unrecognized sources.

Right now OnSubObjectPropChanged treats a false return from OnSubObjectPropChangedHelper as the signal to send PropertyIds.GroupByBox and return. Only when the helper returns true does it go on to compare propChange.Source against the root appearances of buttonAppearanceHolder, the main appearance and promptAppearanceHolder. That reads inverted. Changes the helper does not handle, which are probably exactly the appearance changes, never reach the specific checks and always come out as GroupByBox. Changes the helper has probably already dealt with fall through and may be notified a second time.

I flip the early exit so a true result from the helper returns immediately. The appearance checks keep their order and their Has… guards, and GroupByBox moves into a final else as the fallback for sources none of them match. I keep the helper's return value as the "handled" signal rather than dropping the call, so whatever it covers still works. Tests should check that a ButtonAppearance change raises ButtonAppearance, a PromptAppearance change raises PromptAppearance, an unmatched source raises GroupByBox, and helper-handled changes raise nothing further from this method.